This modular transform still uses the older names for node enumeration and access modifiers. It calls Schematics.Utils.GetNodeEnumerator and tests for and adds AccessModifiers.ArrayAssignment. The rest of the compiler is moving to the newer vocabulary: Utils_II helpers and modifiers such as @ref, nocopy, @const and safe. This transform should match, so it keeps compiling and keeps recognising the parallel-do arguments it is meant to rewrite.

Process walks the schematic's components looking for an Expression that has exactly one input bus and one output wire. That wire must feed a ParallelSerialDo at an index above 0, and the target's dataType must carry the array-assignment access modifier. When such an expression is found, the kernel function's matching non-special argument gets a copy of the data type with that same modifier added. The old scalar type is kept for typing the indexer expression. Elsewhere in the project, InPlaceRead becomes nocopy, IO_INPUT becomes @const and Restricted becomes safe. The schematic node enumerator is probably reached through Utils_II as well. The ArrayAssignment name and the old enumerator path here would then probably no longer resolve.

I'll switch the enumerator call to Utils_II.GetNodeEnumerator with the same arguments. I'll also replace ArrayAssignment with @ref in both places: the HasFlag check on the wire end, and the AddAccessModifier call on the rewritten argument. The two must stay in step. If the check looked for @ref but the rewrite added something else, arguments this transform writes would not be recognised by later code testing for @ref. I still need to confirm that @ref really has the "array may be assigned through this argument" meaning, rather than some broader by-reference meaning that would let extra expressions pass the filter. A test should pin down that an expression feeding a parallel-do argument marked @ref at index 1 or higher is rewritten, and that index 0 or an unmarked argument is left alone.